The sortable records list behind the grid data has three problems. A second foreach over it sees no records, because the walk picks up where the last one stopped. A record with no data key is never reported as contained. Assigning a record through the key indexer under a key the list doesn't hold yet fails instead of adding the record. All three should behave like an ordinary collection, so repeated passes, membership checks and keyed inserts stay reliable.

GetEnumerator creates a SortableRecordsEnumerator once, caches it in the enumerator field and hands back that same instance on every call without resetting it. After the first full pass, any later foreach starts at the end and sees nothing. Calling Reset on the cached instance would not help, because two passes could still share the same cursor. The simplest fix is to build a fresh enumerator on each call. I am keeping the field assignment so that anything else reading it still sees the latest enumerator. Contains currently goes straight to _hastable with item.DataKey. For a keyless record that key is null, and a null key can't be the answer, so when DataKey is null I will look the record up in _arrayList by reference.

The keyed indexer setter finds the slot with _arrayList.IndexOf(_hastable[key]). For an unknown key that lookup comes back empty, IndexOf probably returns -1, and _arrayList[-1] then throws. I will keep the lookup update as it is and, when the index is negative, append the value to the list instead of replacing. A test should walk the list twice and count every record both times, check that Contains finds a keyless record, and check that setting a new key adds the record at the end so that Count grows by one.